When the agent is deployed to a remote machine, the Windows service is registered with only the bare executable name instead of the full path where the binaries were copied. The arguments also seem to be in the wrong order. The service should be registered with the correct description and the full local path to the agent executable on the target machine, so that it can actually start.

Right now the deployment copies the agent binaries to \\machine\SERVICE_ROOT_DEFAULT, which is an admin-share path (C$\Program Files\APMS\Agent). The install call then passes serviceName, serviceBinaryName and serviceDescription to serviceController.Install. So the service image path is just "PasswordManager.Agent.exe" with no directory. Judging by the parameter order I need, the description and binary slots are probably swapped as well. The service control manager on the target resolves the image path locally, so it needs C:\... and not the share form the console uses for copying.

I'll add a SERVICE_ROOT_LOCAL constant, with a trailing backslash so it concatenates directly with SERVICE_BINARY_EXE. I'll also correct the argument order. I could derive it by rewriting "C$" to "C:" in SERVICE_ROOT_DEFAULT, but an explicit constant is clearer. The two values must stay in sync, so I'll note that in the comment. The path contains a space, so whether Install quotes the image path still needs a look. A test should capture the Install arguments and check the description slot and the full path C:\Program Files\APMS\Agent\PasswordManager.Agent.exe.